In the running level, the magnet power-up's shield is parented to Santa but never gets a collision box. The dive and flying levels do give it one. So the magnet probably does nothing there, since the shield's box is what pulls gifts in.

The same Santa wiring is also copied by hand into several scene builders: the attack component with its effects, menu buttons and points, plus the two shields. That is how the copies have already drifted apart. Santa should be set up the same way in every mode, so power-ups behave alike everywhere.

In the running scene, the builder attaches a PlayerAttacting component to the SantaBody child. It sets points to 10, the Sparkle and HeartSparkle prefabs, the pause and red-warning objects, the reload, home and play-next buttons, the game-over panel and the PlayHaven reference. Then it sets game.player to santa and parents game.sheil and game.frontsheil under santa. Unlike the dive and flying builders, it never calls Box(game.sheil, 12, 12, 2, true). The magnet shield therefore has no box in this mode, and I take the missing box to be why it doesn't pull gifts. The dive builder repeats the same PlayerAttacting block almost line for line. Copies like these are exactly how one scene lost a line.

Patching the single missing Box call would fix the symptom and leave three copies to drift again. Instead, I pull the attacker setup into one helper that takes the object to attach to, and the shield setup into another that takes the controller and Santa. Every builder then calls the same code. The attacker helper must take the target as a parameter. In the running scene it goes on SantaBody, which carries the Player tag and its own box, while in the dive scene it goes on the santa root. The shields still parent to the santa root in the running scene, not to the body, and the call passes santa to keep that. The new shared comments should state the intent: the magnet's box pulls gifts in, and the bell's shield sits around Santa too.

A test should build the running scene and check three things. game.player is santa. game.sheil is parented to santa and now carries a 12×12×2 box, which is probably a trigger. SantaBody has PlayerAttacting with points 10 and its buttons and game-over panel set. It should also check that the dive and flying scenes end up with the same field values as before.